The live view's arpeggiator direction panel uses direction names that do not line up with the renamed direction values used elsewhere. What used to be "Unknown", "Conversion" and "AllTogether" are now "None", "Order" and "Poly". The live view should keep working against the renamed values. It should still show a dash when no direction is set, draw the correct glyph for Order, and stack the notes for Poly.

The live view switches on KeyStepArpDirection in two places. The text label prints "—" when the direction is Unknown and otherwise prints the value's ToString(). DrawDirection maps each direction to an array of bar levels. Conversion gets [.5, 1, 0, .66] and AllTogether gets [.5, .5, .5]. Any direction not among Up, Down, UpDown, Conversion, Random and AllTogether gets an empty array, and the method returns early on that. Inside the drawing loop, AllTogether also draws two extra stacked bars for each step, so it reads as notes sounding together. The enum members are being renamed to None, Order and Poly, probably to match the hardware's own terminology. Once that happens the old references here stop compiling. So I update the three sites here and keep the levels and the stacking behaviour exactly as they are.

The label goes through ToString(), so the visible text changes with the rename: users will see "Order" and "Poly" where they saw "Conversion" and "AllTogether". That is probably what's wanted, but it's worth confirming. The stacking comment still says "All Together" and should be checked for consistency. Any other code that uses the old member names, such as parsing, serialization or tests, needs a look too, especially anything that persists the names as strings. A test should pin down three things: None renders the dash, Order produces four bars, and Poly produces three bars, each with the extra stacked voices.